When a framing configuration is moved or renamed, the command that carries its files along builds the path of the details configuration file by hand, repeating the repository's own file-naming rule. If that rule ever changes, a move could delete the wrong file or leave the old one behind. The path should come from the details repository itself, so that persisting and deleting always refer to the same file.

TakeAlong copies every file under the framing-configuration folder named `from` into the folder named `to`, recomputing the target root on each pass of the loop. It then persists the details configuration under the new name. When `move` is set, it deletes the old details file, and it builds that path itself from FrameDetailsConfigurationRepository.GetPath(), StringUtils.PrepareFileName(from) and ".xml". Persist in the repository builds its path the same way, but as a separate copy of the rule. That duplication is the weak point: if the two copies ever drift apart, the delete misses the file that Persist wrote.

The repository now gets a GetFile(name, createIfNotExist) helper, and Persist uses it. I call GetFile(from) for the delete, which leaves createIfNotExist false, so deleting never creates a folder. This is better than exposing PrepareFileName callers more widely, because the naming stays in one place. Once the delete no longer needs StringUtils, the MideLia.Utilities using here becomes unneeded, but I still need to check nothing else in this file relies on it. I also compute the `to` folder once before the copy loop, since the value doesn't change per file. A test should rename a configuration whose name needs sanitising, then check that the old XML is gone and the new one exists at the path Persist wrote.